The ad handler only half works. The "asked for ad permissions" flag lives only in memory, so players get asked again on every launch, even though the comment promises asking once. Interstitial ads never run either: availability always says "no ad", and showing one just reports it closed straight away. I want consent remembered across game starts and real interstitials served through Heyzap, with the caller's flow still carrying on once the ad ends or fails.

At the moment PermissionsAsked is an auto-property with a private setter. AskAdPermissions sets it to true, so the state is gone when the process exits. For interstitials, InterstitialAdAvailable returns false unconditionally. ShowInterstitialAd invokes OnInterstitialAdClosed synchronously, so callers simply skip ahead. Both stubs were written on the assumption that no interstitial network was linked. Rewarded ads, though, already go through Heyzap via HZIncentivizedAd and the OnAdEvent listener.

To persist consent, I'll back PermissionsAsked with a PlayerPrefs int under a fixed key and read it in the getter. AskAdPermissions returns early if the flag is already set. Otherwise it writes 1 and calls PlayerPrefs.Save straight away, so a crash right after asking doesn't lose it. For interstitials I'll mirror the rewarded path. Availability comes from HZInterstitialAd.IsAvailable. Showing sets a display listener and calls ShowWithOptions with the tag. The static listener fires OnInterstitialAdClosed only on the "hide" and "failed" states, so the caller still always gets a close event. That contract matters, because callers probably wait on it before continuing. If "failed" were dropped, a failed show would stall them.

Alongside this, the purchase handler gets real OpenIAB wiring, but that is separate work. For testing, I'll check that PermissionsAsked is false when prefs are clear and true after asking, and that it stays true after re-reading prefs. Calling AskAdPermissions twice should be harmless. A simulated "hide" or "failed" event should invoke OnInterstitialAdClosed with the same tag, and other states such as show or click should not.